When settling a payment link automatically, the payment type is only recognised if it is exactly "pix" or "card" in lower case. Any other value, including "PIX" or "Card", settles nothing, yet the user is still told that the settlement succeeded. The type should be matched regardless of case, and an unrecognised type should produce a clear warning instead of a false success. The screen's buttons should also be restored when the operation does not go ahead.

Right now the automatic settlement builds a ucCaixaRecebimento from the instalments and the open tn. It then runs two independent exact comparisons on pag.Tipo, calling liquidarLinkPagamentoPIX for "pix" and the card settlement for "card". Whatever happens, it then shows "Liquidação realizada com sucesso." If the gateway sends the type in a different case, or sends some other type, nothing is settled and the message is wrong. I'll switch to string.Equals with StringComparison.OrdinalIgnoreCase and chain the checks as if / else if, so at most one branch runs. The final else shows a warning saying the payment type was not recognised and returns before the success message. A null Tipo then falls into the warning branch rather than throwing. Before relying on the early return, I need to check whether the code after it, such as committing tn or the desativaBotoes(true) call, sits in a finally block or would be skipped.

Separately, the outer if has no else. When its condition fails, probably because the user declines, desativaBotoes(true) is never called, so the buttons are probably left as they were. Adding an else that calls it fixes that. Tests should cover "PIX" and "Card" reaching the right settlement, an unknown type showing the warning and not the success message, and the buttons being restored on the declined path.